Subclasses of the shared Tag-holding base class cannot easily write and read their Tag through binary (ISerializable) serialization. Today the Tag is only stored via the property-bag entry path. Saved list view layouts and settings should keep their Tag value when they go through standard runtime serialization.

Right now the Tag region reads tagValue back from an ObjectStreamerEntry through Utils.DeserializeObjectProperty. Nothing is there for a derived class that implements ISerializable and builds its own SerializationInfo. Without that, each such class would have to reach into tagValue or repeat the same checks itself. I'll add two protected helpers on the base, SerializeTag and DeserializeTag, each taking the SerializationInfo and a member name. That way every subclass picks its own key, and the base owns the rules. A sibling base class in the shared library gets the identical pair.

On write, the value is stored only when ShouldSerializeTag() is true and Utils.IsSafelySerializable accepts tagValue. A null or non-serializable Tag is skipped instead of making the whole save fail. On read, info.GetValue throws when the name is missing. So callers probably must only call DeserializeTag when the entry is actually present, for example while enumerating the info, and each call site needs a look to confirm this. A test should round-trip a serializable Tag, skip a non-serializable one, and restore an unset Tag as null.